The side menu (LeftMenu) and the top menu bar (TopMenu) each carry their own permission plumbing. Each builds its own permission helper, exposes ControlPermissions twice, and applies permissions through a menu-specific routine. Every other screen control gets this from a shared base. Because of this, the menus can drift from the rest of the permission system. They should take part in permissions like any other control, so that locking a menu (for example while a screen has unsaved changes) behaves the same way everywhere.

Today LeftMenu inherits UserControl and implements IPermissionable by hand. It creates a ControlPermissionHelper in its constructor and exposes it through both ControlPermissions and ControlPermissionHelper. Its ApplyPermissionType copies CurrentPermissionType into LastPermissionType and then calls ApplyMenuPermission on itself. TopMenu has the same boilerplate on top of MenuStrip. This duplicates what BaseControl presumably already provides. Keeping a separate path means any change to how permissions apply has to be made in three places.

My plan is to have LeftMenu inherit BaseControl and delete the helper field, both properties and ApplyPermissionType. The Tree property and the inner TreeView stay as they are. Callers that use ControlPermissions should still compile, assuming BaseControl exposes a property with that name. I still need to check that. I also need to check that BaseControl's apply logic disables or locks child controls the way ApplyMenuPermission did for the tree. If it does not, the menu would stop locking.

TopMenu cannot inherit MenuStrip and BaseControl at once, so I'll wrap a MenuStrip that fills it. I'll keep Items as a passthrough and point SuspendLayout/ResumeLayout at the inner strip. I'll set the height to the strip's height so the docked bar does not collapse. Something probably needs to confirm that Alt shortcuts still reach the wrapped strip. ApplyMenuPermission may then have no callers; that needs a look. Tests should pin down that setting a locking permission on each menu blocks option selection, and that restoring it re-enables selection.